The guide trigger code is hard to read because of cryptic local and parameter names. In GuideTrigger, the trigger type is held in `tt`, the handle type is `ht`, and the upcoming step in the talk branch is `ueStep`. The wrapper in GuideManager and the handler in GuideExtendsWrap use `tt`, `t1`, `t2` and `ty`. I want descriptive names throughout, so the matching and advancing logic can be followed at a glance. Behaviour must stay exactly the same.

Today `CheckTriggerGuide` casts the trigger type to an int called `tt`. It uses that int in two places. While a guide is running, it is compared with the next step's `trigger_type`. Otherwise, it is compared with the first step of each candidate guide. `HandleTrigger` switches on `ht`. In its Talk case it fetches `manager.GetNext()` into `ueStep` and advances only if that step's `handle_type` is Talk. None of these short names describes the value it holds, and `ueStep` is unclear.

I will rename these to `triggerTypeId`, `handleType` and `nextStep`. `triggerTypeId` is better than reusing `triggerType`, because the enum parameter already has that name and the local is the integer form of it. `nextStep` fits what `GetNext()` returns and sits alongside the existing `nexStep`. I am leaving `nexStep` alone for now, though it is tempting to fix its spelling too. The comparisons, the null check and the early return all stay exactly as they are.

For consistency, GuideManager's `CheckTriggerGuide` wrapper should take `triggerType`, `trigger1` and `trigger2` and forward them. GuideExtendsWrap's `Handle` should take `handleType`. Callers pass these by position, probably, but any call site using named arguments such as `tt:` or `ty:` would break, so I still need to search for those. No test should change in outcome. The existing trigger-matching behaviour, including "" matching only "" in a row, should keep passing as it does now.